The commuter licence store still takes the PDF helper's Feature type when looking up, checking or removing licences, while the rest of the licence code works with the core Feature type. It should accept the core Feature, so all licence stores share one feature type.

Today the commuter store's overrides of getLicense, removeLicense and checkIfLicenseExists declare their argument as com.hp.autopassn.core.pdf.helper.Feature. Because they are overrides, their signatures must match the base store exactly. If the base declarations move to com.hp.autopassn.core.Feature, these no longer override anything and the build breaks. I could add an overload or convert between the two types, but that would leave two feature types side by side. So I will change only the parameter type and leave the method bodies alone.

The rest of each body stays as it is. getLicense(null) still means "all commuter licences". checkIfLicenseExists still treats a LicenseStoreException as "no license". I still need to confirm that the members getLicense reads from the feature also exist on the core type. The other store implementations and their callers probably need the same switch. A test should check that getLicense(null) returns every licence and that lookup and removal by a core Feature match the right licences.